Drop the redundant casts in VERTEXCOLORSET.Set. Reading the mesh from meshToChange.mesh and assigning the colour array to hullMesh.colors both cast to a type the value already has. That noise makes the method harder to read. It should do exactly what it does now.

Set takes meshToChange.mesh and casts it to Mesh, though the property already returns a Mesh. It then builds a Color array with one entry per vertex, all set to colorToSet. It assigns that array to hullMesh.colors through a cast to Color[], and the array is already that type. Last, it calls DontDestroyOnLoad on the mesh. Neither cast converts anything or changes which overload is picked. They are leftover noise, probably from generated or ported code, and the same kind of cleanup is going on elsewhere in the project. Removing them keeps the compiled behaviour the same.

I leave the rest alone: the per-vertex loop, the choice of .mesh over .sharedMesh (which per the doc comment keeps the asset's colours intact), and the DontDestroyOnLoad call. This is purely a readability fix, so there are no new edge cases. A test would only need to confirm that after Set every vertex colour equals colorToSet and the colour count matches the vertex count, as it already should.